On the search results sort dialog, if I change the sort selections and press Cancel, the next time I open the dialog it still shows my discarded picks instead of the sort order actually in effect. Cancel should leave the dialog showing the stored settings, so what you see matches what is applied.

SearchResultsSort_Load fills the lists' selections from Globals, but Load fires only once per form instance. Since the form is hidden and not disposed, it is shown again on the same instance. btnCancel_Click only sets Visible to false and writes nothing to Globals. That discards the choices correctly, but the list controls keep whatever the user clicked. The dialog then misleads on reopen, and pressing OK later would commit those stale picks.

The simplest fix is for Cancel to call SearchResultsSort_Load before hiding. That reuses the existing index-range checks, where each stored index must be -1 or below the item count, so I don't duplicate any logic. Hooking VisibleChanged would also work, but calling Load from Cancel keeps the reset in one place. The TextSelectionSort form has the same Cancel pattern and needs the same treatment. A test should change the selections, cancel, reshow the form, and assert that each list's SelectedIndex equals the stored Globals value.